The UI tests each carry their own private copy of a timer that auto-answers the toolkit's modal dialogs, and the copies have drifted apart (different intervals, answers, matching rules). One shared helper is wanted, taking the dialog result to answer with, so all tests dismiss dialogs consistently.

Today ListyTests has a private Odpowiadaj(wynik) that sets DialogResult on any visible modal form whose type lives in System.Windows.Forms. PusteListyTests has Tak, which does the same but is hard-wired to Yes and uses a 200 ms interval. RaportyTests has UstawieniaStrony, which instead clicks the AcceptButton of any visible modal form and stops its own timer after the first hit. The three copies differ in small ways, and that makes them easy to break by accident. I'll move Odpowiadaj into the shared Okna module as a Friend function, keeping its namespace filter and 300 ms interval, so it only answers framework dialogs and never our own modal forms.

Then the three test classes need to call Okna.Odpowiadaj: Yes where Tak was used, and OK where UstawieniaStrony was used. The report tests already call zegar.Stop() after the preview, so losing UstawieniaStrony's self-stop should be fine, though it now answers every toolkit modal until stopped. The page-setup dialog probably has no behaviour on OK that the AcceptButton click gave and DialogResult does not, but I should check that. The existing delete and preview tests should still pass unchanged.